In Stage1, one-way platforms that are set to let bodies pass upward behave the wrong way round. A player falling onto such a platform drops straight through it instead of landing. Platforms set to pass downward have the opposite fault. Up-pass platforms should catch a falling player, and down-pass platforms should let the player fall through, so stage layouts play as designed.

EffectorDirectionController maps each PassDirection to a PlatformEffector2D rotationalOffset. Today Up sets 180 and Down sets 0. The comment assumes the surface arc faces away from the pass direction, and that assumption is wrong. The effector's solid arc is centred on up turned by the offset. Bodies moving that way pass through, and bodies moving against it land. So Up needs 0 and Down needs 180, and I swap those two cases and rewrite the comment. Left at 90 probably needs the same check, but I'll look at it separately rather than change it blindly. I'm leaving Left and Right alone here.

An existing test asserts 180 on the Stage1 Platform, so it becomes 0. Asserting offsets alone just restates the mapping, so I also want a behavioural test. It should deactivate the platform, set passDirection, instantiate an active copy so the controller applies the setting, and drop the player from y 1. After 120 frames the player should rest at -1 for Up and fall to -3 for Down. The -3 value probably comes from whatever lies below the platform in the stage, and I should confirm it.